When the config request comes back with a transport error, the reply body is parsed as JSON before the error is checked. A non-JSON error page then throws, and the failure never reaches the callback. On an error, callers should get null instead of an exception.

Right now, in `LKConfigRequest`, the handler logs the text and writes the raw bytes to xxx.txt. Then it calls `JsonMapper.ToObject` on `wwwData.text` before looking at `wwwData.error`. The comment claims callers "still get the parsed data either way". That does not hold when the server returns an HTML error page, because the parse throws before either branch runs. The fix is to move the parse into the no-error branch, just ahead of `UpdateConfig(jd)`. Then an error body is never read as JSON, and the comment should say that callers get null on error.

The other request handlers in the project have the same ordering and are getting the same treatment, so this stays consistent with them. I keep the file dump and the debug log ahead of the check, since they do not parse anything. I still need to confirm that the error branch leaves `jd` null, or sets it to null, before the callback fires. A test should feed an error response with a non-JSON body and expect a null callback with no exception. It should also check that a valid reply still rebuilds the config.